The sound preview in the configurator section still compares against an endless-length member that the shared sound-length enum no longer has. The enum has been consolidated, and the check should use its current endless value. Without that, this view no longer compiles and previews cannot decide when to time out.

In this configurator view the preview code starts a sound and, when the chosen length is not endless, schedules a stop on the UI thread after a delay. A fresh CancellationTokenSource per preview lets the PlaybackStopped handler cancel that timer. The guard compares against SoundLengthEnum.Infinite, but the consolidated enum now lives in Models.Configurator.Config and offers SEC_2 through SEC_60 plus ENDLESS, so Infinite no longer exists. The device-config generator and the device item view already switched to ENDLESS, and the item view also imports a Sound alias. I follow the same pattern here. I switch the comparison to ENDLESS and add the Sound alias for JalsaLix.Models.Configurator.Config.Sound, which probably avoids an ambiguity with another Sound type.

Behaviour should stay the same. An endless preview keeps playing until it is stopped explicitly, and every finite length still gets its delayed stop. A check should confirm that the enum still gives each preview its own seconds value, and that any other place in this file referring to old member names is updated. A test should pin down two things. An ENDLESS preview must never schedule a stop. A finite preview must stop after its length unless playback stops first.